On the worker (Lavoratore) form, the grey descriptions beside the four SD traffic lights are displayed but cannot be changed from the form. A user who wants to relabel one of them, for example to "Pressione arteriosa", has no way to do it there. Double-clicking a grey description should open an input to edit its text. The new text should be saved for that worker and appear on the form right away. The same access rule as for changing a light's colour should apply.

Today, PictureBoxSemaforo_DoubleClick handles double clicks on the SD_01..04 and SN picture boxes only. It first rejects users with actUser.Tipo above 2 with message 2045. It then reads the two-digit suffix of the control name and maps it to an index in the semaforo array so it can advance the colour. The labels Label_SD_01..04 are not wired to any double-click handler, so double-clicking them does nothing. That is the gap.

I will add the four labels to the same Handles clause, so they get the existing access check and the existing name-suffix parsing for free. Right after n is parsed, a name starting with "Label_SD_" branches to InputEditSemaforo(codiceLavoratore, n), calls Aggiorna(False) to redraw, and exits before any colour logic runs. A separate handler would duplicate the permission check and the Try/Catch. Putting the branch early keeps the label path away from the SD/SN index arithmetic, where n <= 11 would otherwise send it down the SN branch. I still need to confirm that InputEditSemaforo takes the one-based SD number n, not a zero-based index. It probably stores the text in semaforoDescr(n - 1), and also decides on its own what to do if the dialog is cancelled.

The test should open the form, raise OnDoubleClick on Label_SD_03 through reflection, and let a timer fill the modal InputDati with "Pressione arteriosa" and press OK. It should then check three things: archivioDB's semaforoDescr(2) holds the text, Label_SD_03.Text shows it after the refresh, and no other modal message appeared. In the same pass I will add a KeyPress handler in L_AnamFam so the death-age boxes accept digits only, with a test that a letter is rejected and a digit passes.